The checkout game's three shop categories are drinks, sweets and snacks, but the price tables behind them are still named after Halloween items, cosmetics and candies. Anyone working on the calculation, hint or scanning logic has to remember that "Halloween" means drinks, "Cosmetics" means sweets and "Candies" means snacks, which invites wiring a category to the wrong prices. The price tables and every place that reads them should use names that match the categories players actually see. Prices, category numbering and gameplay must stay exactly as they are.

In this calculation script, `StaticVariables.CatergorySelect` selects one of three categories, and each branch reads a pair of tables indexed by `StaticVariables.RandomItem - 1`. When the player submits a total, `TotalCount` is checked against `HallowenItemsPrice`, `CosmeticsItemsPrice` or `CandiesItemsPrice`. If they match, `TotalCount` is added to `LastCount` and `ItemCalculationDone()` runs. The hint code works the same way. It passes the string form from `HallowenPriceList`, `CosmeticsPriceList` or `CandiesPriceList` into `setHintFirst` while the customer has not been entertained yet and the matching `BarCode` preference is 0. `IsCheckInputAndSetHint` walks that same string one digit at a time with `TotalDigitsInput`, and on the last digit it compares the float table to `TotalCount` to place `HintObj`.

Nothing here is computationally wrong. The problem is that the names no longer describe the content. Category 1 is drinks, 2 is sweets and 3 is snacks, yet the tables are labelled Halloween, cosmetics and candies. The third label is especially misleading, because "candies" reads like sweets but sits in the snacks slot. That is exactly the kind of mismatch that leads someone to edit the wrong table.

I'm going to rename the six arrays in `StaticVariables` to drinks, sweets and snacks names, in the same positional order. Then I'll update every reader. I considered keeping the old names as aliases or forwarding properties, but that leaves two vocabularies in place and keeps the confusion alive. I also considered folding the branches into one indexed lookup. `Game.Price` already does this with a jagged array keyed by `CatergorySelect - 1`, and it is tempting. However, it would restructure the hint and validation logic in this script, and I only want a rename here. The data stays identical: each string array keeps the same values, and so does its float twin.

The mapping has to be carried over exactly. The old category-1 data becomes the drinks table, category-2 becomes sweets, and category-3 becomes snacks, so `CatergorySelect` values keep meaning the same items. The string and float arrays must stay paired and aligned. The hint logic relies on the string's length and digits, such as "5.5" or "1.5", while the acceptance check uses the float, so a mismatch between them would break hints silently. The `BarCode1`–`BarCode3` preference keys are not renamed, because they are stored player data.

Several other places read these tables, and all of them have to change together or the project won't compile. `ScanningCollDetection` sets the item price text and adds to `TotalPrice`. `CollisionDetection.HintPositionFindAndSet` reads the first character of the price string. `Game.Price` builds its jagged list. I'll update each one to the new names in the same order. I'll also search the whole project for any remaining references to the old identifiers, including scene or editor scripts I haven't touched, because anything left over is probably a compile error rather than a silent bug.

For verification, the first check is that the project builds with no references to the old names. Beyond that, a test should pin down behaviour per category. For each `CatergorySelect` from 1 to 3 and each item index, entering the exact price should be accepted and trigger `ItemCalculationDone`, and entering a different total should not. The hint string from `setHintFirst` and `Game.Price` should equal the string price. The per-item scanning total should also match the float price. Checking these against the pre-rename values confirms that nothing moved between categories.